The Android UI test for answering an object checklist only checks that an answer lands in the local transaction queue. It never checks that the answer reaches the test server. The test should prove the answer is sent and stored there, and that the local queue empties afterwards.

The test fixture starts an in-process ASP.NET Core app and points the Local API entries of `DataAccess.Constants.ApiFunctionsList` and `ApiLoggerList` at its URL. Tests can talk to it over HTTP, but they cannot look at what the server has received. So the checklist test stops at `ITransactionRepository.GetTransactions(false)`, which only proves the answer was queued on the device. I want the fixture to expose the server's `QuaneToServer.Store`. Resolving it through `app.Services.GetRequiredService` gives the exact singleton the server writes into. That means no extra endpoint and no test-only HTTP call, and it is why I need the DependencyInjection using.

In the test, the main screen may have sent the queue on its own by the time it returns, so an explicit `SyncCommand` sends whatever is left. The store is shared with request threads, so reads lock on `Store.Sync`. The test should wait until the transaction with questions_id 5004 and object_id 1003 appears in the store with answer "true", and until the local unsent count is zero.